This service file no longer compiles against the current shared types. Two enum members it uses have been renamed elsewhere: the persistence-layer configuration state field and the success value of the service's operation status enum. The startup logic and the licence timer handler should work as before, just referring to the current member names, so the web services project builds again.

This file checks `CommonUtility.HasConfigurationState(ConfigurationStateFields.PersistanceLayer)` in two places. The first decides whether `InitializeSystemSettings` runs; the second decides whether to start the timer that cleans up embedded person server instances. The member has been renamed to `ApplicationRepositoryPersistenceLayer`, which also fixes the old misspelling. In `licensetimer_Elapsed`, the result of `RemoveUsersFromNLFloatingList` is compared with `OperationStatusTypes.Succeed`. Other service code already compares against `OperationStatusTypes.Success`, so that is the current name. I only update the references. I don't add aliases or obsolete members to the enums, because that would keep the misspelled name alive. I leave the conditions and what each branch does exactly as they are.

The risk is ambiguity. A separate `Torrarix.LM.OperationStatusTypes` exists, and its success value is `Successful`. In another file I fully qualify that type so it isn't confused with the service's own enum. Here `result1` probably comes from the service's own `OperationResult`, so `Success` should be correct, but I'll confirm which `OperationStatusTypes` the usings resolve to. In the same pass, `ExceptionDetails.Status` call sites elsewhere need an `(int)` cast on `WAStatusCode`. A clean build is the main check. Beyond that, a test should confirm that system settings are initialized only when the persistence-layer state is absent.